The test claiming that an early-called next wave starts at once and pays its bonus does not prove it. It expects the wave index to stay at 0 and calls the HUD handler directly instead of pressing the button. It should stop giving false confidence.

The test plays level_world1_1 and waits up to 10 for hud.NextWaveObject to become active. It records Level.Health.GetValue() as the currency, calls hud.NextWaveBtn() directly, waits two frames, and then asserts that Level.WaveIndex equals 0 and that the currency went up. The name promises that the wave starts at once, but an index still at 0 is what you would see if nothing had started. So only the bonus half of the claim is checked. It also skips the real input path, because it calls the handler rather than the button.

Another test already presses the next-wave button through button.OnPointerClick(null). It asserts the index is 0 before the click, 1 after it, and reads the currency before clicking. That covers this behaviour through the UI. I could rewrite this test to click the button, but it would only repeat that one, so I'm deleting it. Other tests are also moving off NextWaveBtn, so whether anything still calls it needs a look.